When a caller asks for the nth button of a given name and the world map does not have that many, the button lookup still returns the first active button of that name on the screen. That makes a wrong target look valid. Asking for a later button that does not exist should return nothing.

FindButton checks the popup on top first. After that, it looks on the world map for the nth button with the requested name. If none of those turns up a match, it falls back to GameObject.Find(name), which ignores nth completely. As a result, a request for the second or third button quietly becomes a request for the first one found anywhere on the screen. The caller then acts on that button as if it were the one it wanted, when it should have seen a miss.

The fix is to use the screen-wide fallback only when nth is 1. That is the single case where "any one with this name" matches what the caller asked for. For other values of nth, the method returns null. I am not extending the global search to count matches, because GameObject.Find only gives back one object, and the world-map search already does the counting. The popup path probably needs a look for how it handles nth. I am also updating the summary to say the result is null when there are fewer matches than nth. A test should confirm that nth of 2 with only one matching button returns null, and that nth of 1 still finds an off-map button.